The BCC interop code compares native results against a bare 0 and keeps the minimum supported Bentley Connection Client major version (24) as a local constant inside the version check. These magic values are scattered and easy to get wrong. Success checks and the version floor should come from shared, named definitions so every caller reads the same way.

Right now BccAuthCodeRequester checks the token-request result with `result != 0`, and checks CCApi_ShowLoginWindow with `result != 0 && result != E_BCC_OPERATION_CANCELLED`. The version check declares `const int minSupportedMajorVersion = 24` inline. BccApiInteropUtils repeats `result != 0` after both CCApi_GetClientVersion calls. Nothing is broken, but the literal 0 hides that it means "API success", and the version floor is stuck inside one method. I'll compare against ApiErrorCodes.APIERR_SUCCESS everywhere and move the floor to a constant on BccApiInterop, next to the native declarations it describes.

Behavior should not change, provided APIERR_SUCCESS is 0 and the new constant is 24. That needs a check when I define or confirm them. The cancelled-login tolerance and the pass-through for a null bccVersion stay as they are. I also need to confirm the types line up, so comparing `result` to APIERR_SUCCESS compiles without a cast. Tests should pin the behavior: version 23 is rejected, 24 is accepted, a null version passes, and a nonzero, non-cancelled login result still throws.